The Tooling API proxy classes in the Salesforce adapter cannot represent security settings metadata. An org's password policies and session settings cannot be read or written through the Tooling layer. The proxy should include a SecuritySettings metadata type that carries password policies and session settings, with serialization matching the Tooling WSDL namespaces. Security configuration should then flow through the same typed path as the other metadata.

The Tooling proxy code in this namespace holds wsdl-generated classes and enums, one type after another, each class carrying GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes. Security settings have no type here, so a SecuritySettings payload has no class to bind to. I am adding SecuritySettings in the urn:metadata.tooling.soap.sforce.com namespace, derived from MetadataForSettings. It exposes a passwordPolicies property of type PasswordPolicies and a sessionSettings property of type SessionSettings, each backed by a private field, in the same style as the neighbouring classes.

The Tooling WSDL also has a PasswordPolicies sObject in the urn:sobject.tooling.soap.sforce.com namespace, and its name clashes with the metadata type. I keep them apart in C# by naming the sObject class PasswordPolicies1 and giving it XmlType(TypeName="PasswordPolicies"). That keeps the XML name intact while the metadata PasswordPolicies keeps the plain C# name. PasswordPolicies1 derives from an empty sObject base, and I declare that base in this file as well.

Other pieces must exist alongside this. MetadataForSettings needs Metadata as its base. The enums used by the settings types are needed too: Complexity, Expiration, LockoutInterval, MaxLoginAttempts, QuestionRestriction and SessionTimeout. PasswordPolicies and SessionSettings also need their own definitions; I still have to confirm where they land and that none of these are declared twice in the namespace. A test should round-trip a SecuritySettings instance through XmlSerializer. It should check the element names, the metadata namespace, and that the sObject PasswordPolicies still serializes under the PasswordPolicies type name, not PasswordPolicies1.